When a pawn takes damage with no bullet config (-1) and no instigator, it throws instead of losing health. In traitor mode the null instigator also breaks the side check. Environmental or scripted damage needs to apply cleanly in every mode, including traitor mode.

In the damage handler on GamePawn, early on I look up `CentralHQ.AmmoData[damageData.BulletConfig]`. A DamageData built with a bullet config of -1 fails on that indexing. The side check already allows a null `DamageInstigator` when working out `bResolve`. But when `GameDirector.DoubleCrossMode` is on, the next branch reads `damageData.DamageInstigator.IsTraitor` without checking for null. So sourceless damage breaks at two points.

I'll treat -1 as meaning "no ammo config": `bulletConfig` becomes null and I skip the lookup. I'm not clamping the index or falling back to a default entry, because that would invent ammo properties the damage doesn't have. Any later code that reads `bulletConfig` has to handle null, and I still need to go through it. For the traitor branch, I only run the traitor comparison when an instigator exists. Otherwise `bResolve` stays true from the earlier check and `bScore` stays false, so nobody gets credit. The mission-end test should send `TakeDamage` with config -1 and a null instigator in each mode, then check that no exceptions are logged and health drops.